Cloning a TWbResourceInfoWrapper, or building one with its copy constructor, gives an object that shares its resource record and file list with the source. Editing the copy silently changes the original. Copies should be independent, with no objects shared with the source.

Right now the copy constructor of TWbResourceInfoWrapper just assigns reference.ResourceInfo and reference.FileListSet to its fields. Clone probably goes through that constructor, since its doc comment says the clone shares inner objects. So any edit to the record or the file list through one wrapper shows up in the other. That is the aliasing problem. The same pattern sits in the catalog, school and question wrappers and in the grade-group, department and teacher-material items, and I'm fixing all of them together so copy semantics match across the wrappers.

The fix is to clone each inner object in the copy constructor. ResourceInfo.Clone() is cast back to TBrResourceInfo and FileListSet.Clone() to TBrFileListSet. Putting the clone in the constructor, not only in Clone, means both paths produce independent copies. Each field can be null on its own, so I guard each one separately and keep it null in the copy. A null reference still returns early and leaves both fields null. The doc comments on the constructor and on Clone need rewording to match. Whether TBrResourceInfo and TBrFileListSet clone deeply themselves still needs a look. A test should change the clone's record and file list and check that the original stays the same, and also cover null inner fields.